The environment state class has local variables with one-letter or terse names: `el` for the JSON object being written, `o` for the object read back, and `l` for the current line when parsing a sky file. They make the serialization and sky-file parsing code harder to read and review than it needs to be. I'd like these locals given descriptive names so the code says what it handles. Nothing about behaviour should change. The JSON written and read and the sky-file parsing must stay exactly as they are.

The writer builds a JsonObject called `el`. It sets each environment key on it only when the value differs from its default, then stores it under "environment". The reader fetches that sub-object into `o`. When `o` is not empty, it pulls every field back out, using the same defaults, and hands the ground-plane file and the four channel sub-objects to their own ReadJsonObject calls. The sky-file reader loops over lines held in `l`. It lowercases each non-empty line and adds it to `parameters` if it starts with "yes" or "no", or if Xml.Parse succeeds as a double or as an int. None of this is wrong. The only problem is that `el`, `o` and `l` tell a reader nothing about what they hold.

I'll call both JSON locals `environment`. That matches the key they are written under and read from, so the writer and reader mirror each other, and anyone checking that a key is set on one side and read on the other sees the same name both times. The line variable becomes `line`. A longer name like `jsonEnvironment` is possible, but inside these methods there is only one JSON object in play, so `environment` is enough.

I need to watch for collisions. These are locals inside methods, and the class has fields like `name`, `background` and `reflection`. I need to confirm there is no field or property already called `environment` that these methods use unqualified. If one exists, the local would shadow it. Nothing in these method bodies refers to such a member, so shadowing would not change what they do. Still, I'll check the rest of the class so the new name doesn't confuse readers. `line` is new inside that using block, and nothing else there is called `line`.

This is a pure rename, so every use has to move together. That covers every Set call and the final json.Set in the writer, every Get call and the IsEmpty check in the reader, and all five sub-object ReadJsonObject calls. In the sky reader it covers the ReadLine assignment, the IsNullOrEmpty test, the ToLower, both StartsWith checks, both Xml.Parse calls and both parameters.Add calls. A missed one would either fail to compile or, worse, bind to some other name in scope. The compiler catches the first case. The collision check above covers the second. The existing comments keep their wording and stay valid, since they describe behaviour rather than variable names. The trailing whitespace after the groundplane_elevation and groundplane_mxm lines can stay as it is, to keep the change focused.

The edge cases keep their behaviour because nothing in the logic moves. A state with all defaults still writes no "environment" key. A missing or empty "environment" still leaves the current field values alone. A line that parses as both double and int is still added once, because of the short-circuit `||`. A line starting with "yes" or "no" that also parses as a number could still be added twice by the two separate ifs. The rename doesn't touch that, and I'm not changing it here.

Tests should pin down that behaviour is unchanged. First, a round trip. Write a state with a few non-default values, read it into a fresh instance, and compare every field, including the channels and groundplane_mxm. Second, check that an all-default state produces no "environment" key. Third, parse a sample sky file with YES/NO lines and numeric lines and assert that the resulting parameter list is the same as before the rename.